The order-entry form's code is hard to read and review. Local variables carry meaningless names such as `p`, `b`, `msg2` and `mes`. There are leftover casts that do nothing, including a doubled `(double)(double)` on the limit price. Anyone touching the price-variation check or the order confirmation has to decode what each short name means first. Please tidy this code so the names say what the values are and the pointless casts are gone. Behaviour must stay exactly the same: the same checks, the same messages and the same quantities shown to the trader.

Today the form resolves a portfolio name through `Program.DataManager.GetPortfolio` into a variable called `p`. It returns early if that is null and otherwise passes it to `SelectAccount`. The order-sending path works out a volume: an `amount` below 1 means "use the volume field", and any positive amount overrides it. It then calls `SecurityHelper.CheckPriceVariation`, which reports back through two out parameters, `msg2` and `b`. When the check fails, `b` decides whether the trader gets a Yes/No question and may still send the order, or only an informational box while the order is refused. After that, several confirmation branches compute `mes`. That is the volume in lots when `GlobalReadonlyProperties.VolumeInLots` is set and volume times `GetRealLotSize()` otherwise, with TMS instruments always showing the raw volume. The value goes into `MStringBuilder.GetOrderDetails`, `GetTakeLossDetails` or `GetTrailStopDetails`.

Nothing here is broken. The trouble is legibility. `b` is the worst case: its meaning lives only in a comment, and the branch reads as "if b". `mes` looks like a truncated "message" even though it holds a quantity. It also sits right next to `mesg`, which really is a message, so the two invite confusion. `msg2` suggests there is a `msg1` somewhere. `p` hides that it is the account being selected.

I want to rename, not restructure. `p` becomes `account`, matching the `SelectAccount` call it feeds. `msg2` becomes `message`. `b` becomes `forceQuery`, which says exactly what the flag does: when true, the trader is queried; when false, the order is refused outright. The comment above the check gets reworded to use the new name. `mes` becomes `quantity` in each of the four confirmation blocks. I am keeping `mesg` as it is, because once `mes` is gone it no longer collides. I could pull the repeated lots/units/TMS computation into a shared helper. That would add a new member and change structure, though, and I would rather keep this purely cosmetic so it is easy to review.

The casts need care, because dropping a cast can change overload resolution or arithmetic. The doubled `(double)(double)` on `nLimitPrice.Value` collapses to a single `(double)` with no effect. In the `Volume` setter, the explicit `(decimal)` cast is redundant if `value` is an integer type: C# converts int to decimal implicitly, so `SetValue` should get the same decimal. In the volume selection, dropping `(int)` is only sound if `amount` and `this.Volume` are both already `int`. The removed cast suggests `amount` is probably an int, but I need to confirm both declarations first. If `amount` were a wider type, the ternary would no longer compile without the cast, so the compiler would catch that case anyway.

The edge cases to watch are the ones the names describe. An `amount` of 0 or below must still fall back to the volume field. A resulting volume of 0 or below must still be rejected. `forceQuery` being false must still refuse the order after showing the message. The TMS override must still win over the lot-size multiplication. No callers or other files need changes, since every rename is local and the property and method signatures stay as they are.

For tests, I would pin the observable behaviour rather than the names. A non-positive `amount` should use `Volume`, and a positive one should replace it. A failed price check with the flag false should refuse without asking. With the flag true, answering No should refuse. The confirmation quantity should come out as volume in lots mode, volume times lot size in units mode, and the raw volume for TMS instruments.